The scene we build in code is laid out at a tenth of the scale the game's own behaviours seem to expect. Menu texts, arrows, info buttons, backdrops, tile parts, items, the bonus box and the player all sit too close together and are too small. Falling and floating look wrong, and a player who drops off the columns never dies, so a run cannot end that way. A run needs to play as a user would see it, past the tutorial, so that pausing, resuming and returning to the main menu can be checked.

Right now the scene builder places everything in small units. The stage menu title is at 3.2, its subtitle at 2.5 and the unlock help at 1.6. The arrows are at ±2.2 and the info buttons at ±1.4 and -2.5 on y. Backdrop and parallax quads are 6 by 10, item colliders are 0.5 by 0.6, and the bonus box starts 8 above the floor. The player prefab is built on the same scale. The game's components probably carry distances and speeds tuned for a world about ten times larger: falling, floating amplitude, label slide-in ranges, and the camera framing. So the small scene moves and collides out of proportion. I'm inferring that from how the symptoms line up rather than from a single constant. I'd still like to confirm it against the camera and the movement scripts.

I have two options. I could shrink every speed and range in the behaviours, or I could build the scene at the scale they already assume. Building at their scale touches only construction code, so the runtime scripts stay as they are. I'll multiply positions and sizes by ten throughout this file. That means menu texts 32/25/16, arrows ±22, info buttons ±14 and -25, the number labels under them at -7, glow and layer quads 60 by 100, the warning at y 35 with a 10 by 10 quad, and item colliders 5 by 6 centred at y 4. AnimAt's slide range goes from ±1 to ±10 so labels still come in to their own x. Depth values (z) stay unchanged, because ordering does not depend on scale.

Some things don't scale by simple multiplication. TilePart uses a quad of 1 by 0.1 but also adds RelativeToObjectSize that references the tile. The component should own the final size, so I'll hand it a unit quad rather than pre-squashing it. The arrow buttons come from Btn, and their BoxCollider probably keeps a default size that is now tiny next to a 22-unit offset. I'll set it to 10 by 10 so clicks land. FloatingMov on the gift is now created explicitly with maxMovement 2 and speed 10, the same as the player's flying animation in the player prefab. That file also gets the 10× player collider and a fall speed of 100.

The missing piece of gameplay is death by falling. The column prefab has no volume under the screen. A player that steps off a column keeps falling forever and the run never leaves PLAYING. I'll add an object tagged "Death" under the column prefab at y -80, with a 1000 by 20 by 10 box. It needs to be wide enough that a player who drops anywhere along the row hits it. I'm assuming the player's collision handling reacts to that tag. That needs a look in the player controller before I rely on it.

Other parts have to move with this. The test harness's Die helper now first plays through the tutorial. It hops toward the widest open column, or toward the tutorial's item, and never into a shut one. It reads collider bounds and floor positions in world units, so it depends on these sizes being consistent. Host.Find gains an nth argument, and Show skips renderers that are switched off and buttons that are hidden, so hidden pause labels don't leak into the text it reports.

The test should start a run, play until the tutorial ends, and press P. Then it should assert the game is paused and the pause title shows. It should check that an arrow key moves neither the player nor any tile. Return should resume play with the title gone, and clicking the pause button then pressing Escape should land on the main menu. A separate check that standing still ends the run confirms the rescaled colliders still kill the player.